The PDF report code passes System.Drawing images (the company logo and the city hall logos) straight to iTextSharp's Image.GetInstance with an ImageFormat. The iTextSharp port we build against does not read System.Drawing.Image, so these logo placements don't work. Each logo should still reach the PDF in the format its layout asks for.

In this file, when dadosConfigurador.LogoEmpresa is set, the code builds logo2D by calling Image.GetInstance with the System.Drawing image and ImageFormat.Png. It then scales it to 80 by 60 and places it at 10, 760. The iTextSharp port in use only accepts the image as bytes, so this overload is the problem. The same pattern shows up in the city-specific header code for LogoPrefeitura. There, some cities want Png and others want Jpeg, so the format has to stay a parameter. It cannot be fixed at one value.

Rather than repeat a MemoryStream Save/ToArray block at every call site, I'll put a small shared helper in the Relatorios namespace. It saves the image in the requested format and returns the bytes, and every call site passes those bytes to GetInstance. That keeps the per-layout format choice exactly as it is, and the scaling and positioning code stays the same. While I'm here, the Imports System.Text.Encoding line looks unused in this file, so I'll drop it. I still need to confirm that nothing here relies on its members unqualified.

A test should check that a non-null logo produces a PDF image in both Png and Jpeg modes. It should also check that the branch where LogoEmpresa is Nothing still skips the logo.